When the selected file no longer exists, the preview switches to the PDF viewer but the "unable to preview" message does not reliably appear in it. Also, while resizing, the embedded preview sometimes reappears before the user stops resizing. Both should behave as the comments describe.

In ShowPreviewNormal, a missing file sets both PreviewType and the local previewTyp to WpfPreviewTypes.UnableToPreview. The XAML maps UnableToPreview to the PDF viewer, but the dispatched code below branches on previewTyp. That code is probably where each viewer gets its content, and the message text only gets into the PDF viewer through the Pdf branch. With previewTyp set to UnableToPreview, that branch is probably skipped, so the visible viewer is not filled. The old comment also claims the message comes from the original type, which the code does not do. I keep PreviewType as UnableToPreview, so the XAML still chooses the PDF viewer, and set previewTyp to WpfPreviewTypes.Pdf so the message goes through that branch. The comment changes to match. A test should check that a missing path leaves PreviewType as UnableToPreview and puts the message in the PDF viewer. An empty path should not take this route.

For the embedded control, the SizeChanged handler calls embeddedResizeTimer.Start() and hides pec. The comment says each size change restarts the timer. Whether Start on a timer that is already running resets its countdown depends on the timer type, and that still needs a look. If it does not reset, the tick can fire in the middle of a resize and show the control again too early. Calling Stop before Start restarts the countdown no matter which timer type it is. A test should check that the control stays hidden until one full interval passes after the last size change.